The question popup sometimes shows empty or stale text. This happens on the second and later times it opens, and when it turns into the sidekick-request success message. Each time the popup appears, its text should match the current popup type, just as its buttons already do.

Right now onShow rebuilds only the buttons through setButtons, because popUpType can change while the popup is hidden. The text is handled differently. By the new comment's account, initialise and onHide clear the text, and onShow never fills it back in. So a reopened popup probably comes up blank. The sidekick path also fails: it sets popUpType to SIDEKICK_REQUEST_SUCESS and calls onShow again to turn the open popup into the success message, and that leaves the old question text showing. I'm calling setText in onShow next to setButtons, so both are rebuilt from popUpType together.

Other places that set text directly still need a look, and setText should not depend on state that gets cleared. It also has to work for the WAITING type. I'll update both comments to say "text and buttons". A test should open, hide and reopen the popup and check the text each time, and check the text after the sidekick success transition.